On the North Dakota state pages, finishing the flow is meant to mark the ND state page complete and, if an ND amended-return row exists, mark that complete too. Today the state code comes from two characters of the control's name instead of being fixed to "ND". A rename can therefore point those updates at the wrong row or make them fail. The ND pages should always act on "ND". The "where to send" and "how to pay" dialogs and the tab-change verification should keep working, using the shared forms and functions that the other state screens use.

When the action is "FLOW", this page runs three queries: one sets st_incomplete_ind to '0' in ind_label_state, one looks up state_amended_orgID, and one sets st_amd_completed_ind to '1'. All three filter on this.Name.Substring(5, 2). The page's name is not visible in this file, but its siblings use names like RENVENORAmendedTaxSummary and RENVENORStateCreditsPage2. For names with that prefix, index 5 gives "NO", not "ND". So the state page is probably never marked complete for ND, and the amended row is never found. A name shorter than seven characters would make Substring throw. The help button and the amended-summary screen read the state the same way, so all of these should change together.

This page belongs to the ND namespace and only serves North Dakota, so the literal 'ND' is the simplest honest fix. Trimming the name differently, or adding a state property to the control, would still tie the data to how the control is named. The how-to-pay dialog already passes "ND" directly, so a literal fits the existing style of this file. The queries stay as concatenated strings, and only the state value changes.

The where-to-send and how-to-pay handlers build ZentaNex.ND.frmSTOLTBlankForm. I want the common TalviRel.frmSTOLTBlankForm instead, because frmHelpShow and XMLConnect already come from that namespace. The arguments stay the same: "WHERETOSEND" with the Bismarck address, and "ND" with strMsg. For the tab-change check, I shorten the fully qualified NorsaVo.ZentaNex.OLTSTFunctions.STNDVerfiyDet to OLTSTFunctions.STNDVerfiyDet, matching the other ND page. I still need to confirm which OLTSTFunctions that name resolves to from NorsaVo.ZentaNex.ND with this file's using directives, so the same verification keeps running. The gblnVerifySTCalOnTabChange guard stays as it is.

A test should run the FLOW action with an ND row in both ind_label_state and state_amended_org. It should check that st_incomplete_ind becomes '0' and st_amd_completed_ind becomes '1', and that rows for other states are untouched. A second case with no ND amended row should show that no amended update happens. Renaming the control should change none of this. The two dialogs should open with the shared blank form and the expected titles and text, and turning on the tab-change flag should still call the ND verification.